When the timed round ends, the reward popup opens through the `RedeemRewardPanel` ID. Reward and tip popups across the game are now meant to open as the one shared common pop panel. This screen's reward should show through that same shared popup, so players see it consistently.

Right now, when the round ends, I set `m_IsStart` false and play the "time-out" banner. After a 1.7 s delay I restart the `bg_main` music, work out the multiply value from today's catch count, and call `UIMgr.S.OpenPanel(UIID.RedeemRewardPanel, this, PopType.Reward, earnTokens, multiply, null, true)`. Other screens are moving their reward and tip pops to `UIID.CommonPopPanel` with the same `PopType`-first argument order. So the fix here is to retarget the UIID and keep the arguments as they are. I'm not adding a separate panel or branching on the type.

The 1.7 s delay stays unchanged. I'll update the comment so it names the common pop. Still to check: whether `RedeemRewardPanel` is referenced anywhere else, and whether CommonPopPanel reads the trailing `true` flag the same way. A test should confirm that ending the round opens CommonPopPanel in reward mode with earnTokens and multiply, only after the banner finishes.